The extension class holding the dictionary helpers, the enum-to-string helper and the log and analytics string helpers uses two brace styles at once. The class and every method put the opening brace on its own line, while the `if` and `foreach` blocks inside them keep it on the same line. Please make the whole file follow one layout, matching its inner blocks. This is a formatting-only cleanup alongside similar work in other files. No signature, default value, doc comment or behaviour should change. Mixed styles make reviews and future diffs noisier than they need to be.

Right now `MgExtensions` opens the class and each method (`SafeGet`, `SafeSet`, `SafeGetByDefKey`, `DefValueForEnumKey`, `ConvertToString`, `AddTime`, `ToUnityAnalytics`) with a brace on the next line. The bodies already use same-line braces, for example `if (dict == null) {`, the `foreach` over `Enum.GetValues`, and the `string.IsNullOrEmpty` guard. So the file has no single style. Any editor or formatter pass over it produces noise that hides real edits.

I am moving the class and method braces up onto their declaration lines rather than pushing every inner block brace down. The inner blocks are the more numerous form, so this touches the fewest lines, and they show the convention this file already leans toward. Other files are being normalised in the same sweep, and not all toward this layout. `CrossManager` moves to tabs and to next-line braces even for its `if` blocks. So I am not assuming one repo-wide rule. I am making each file consistent with its own conventions, and the formatter configuration, if the project has one, still needs a look so the two layouts do not fight.

Nothing semantic may move. The generic signatures stay exactly as they are, including `TValue defValue = default(TValue)` on `SafeGet`. The `TryGetValue` ternary, the `Activator.CreateInstance(typeof(TValue), true)` path, and the `"F3"` time format in `AddTime` stay byte-for-byte in their bodies. Each `/// <summary>` block must stay directly above its member so the XML docs still attach. `ConvertToString` has no doc comment today, and I am not adding one here. Indentation stays four spaces. The rest of the file beyond the start of `ToUnityAnalytics`, and the `using` lines at the top, probably need the same pass checked so nothing is left in the old style.

Since this is layout only, the real check is that the project still compiles and that callers such as `CrossManager` behave the same. That covers its `SafeSet`, `SafeGet` with a fallback through `MageAppUILang.none`, `ConvertToString` and `AddTime`. If there are tests on these helpers, they should pass unchanged. Those cover a null dictionary returning the default, the `defKey` fallback in `SafeGetByDefKey`, `DefValueForEnumKey` filling only missing enum keys, and `ToUnityAnalytics` returning an empty string for null or empty input. A format check, if the project runs one, should report this file clean.